The mine test in the level mechanics tests only checks that the sprite pool is non-empty once the Fail scene opens. That would pass even if the dead mine's path dots were never returned. The test should confirm that the mine's own path dots go back to the pool when it dies. The file's summary should also stop citing an issue number.

Today, after the right-arrow move kills the player, the test checks that the state is DEAD and that mine.active is false. It then steps until "Fail" and asserts that GameController.spritePool is not empty. The comment says debris and path dots returned before Main closed, but a non-empty pool proves neither. Anything else could have filled it, so a leak of the mine's dots would go unnoticed.

I'll check right at death, before stepping to Fail, that every entry in mine.extraGfx has its renderer in GameController.spritePool. Assert.All with Assert.Contains ties the check to this mine's own dots, not to how big the pool is. Checking at death also shows the return happens as part of the mine dying, not some time later when the scene closes. One thing to confirm: if extraGfx were empty, Assert.All would pass with nothing to check, so I want to make sure this level actually gives the mine path dots. I'll also drop "(issue 4)" from the summary, in line with the other test files' doc comments.